In the loop that rebuilds the per-button active and inactive events, the local holding each entry of Buttons is named pTuple. The name says nothing about what it holds, which makes the event-registration code harder to read and maintain. It should get a clear name, with no change in behaviour.

For each index i, the loop takes Buttons[i - 1] into a local called pTuple. It builds the " is Active" and " is Inactive" event texts from its Value.text. It removes any existing events with the active and inactive ids from owner.Events. It re-adds each one only when Value.active is set and hasActive or hasInactive, respectively, is true. The name pTuple reads as a leftover from some earlier shape of the data. What the code actually works with is a button entry, so I'll rename it to button, which matches the Buttons collection it comes from.

This is a pure rename inside one method body. The conditions, the i - 1 indexing, the event ids, the text concatenation and the SOLNOTECEvent calls all stay as they are. The only thing to check is that no other local in the enclosing method is already called button, so the new name doesn't clash and the code still compiles. No test needs to change. Any existing tests on event creation for active buttons should still pass as they are.